On the calibration screen, pressing Back while a calibration run is in progress leaves the run going on the board. The lanes are then still held when the screen is opened again. Back should stop the run, so that reopening calibration finds its lanes free and usable.

Today buttonBack_Click on the calibration form only refreshes the menu display and switches the smart form back. It does nothing about a run that is in progress. The board keeps running after "Ccs00B", and the form's state stays as it was. On return, the lane buttons are probably still locked. The cancel path already exists: buttonCancel is enabled exactly while a run is active, and buttonCancel_Click sends the cancel command. So the smallest fix is to call buttonCancel_Click from Back when buttonCancel.Enabled is true. That is better than copying the stop logic into Back, and it keeps one place that tears a run down. When no run is active, Cancel is disabled and Back behaves as it does now.

The test extends the existing calibration scenario. It starts a run, feeds a status reply, and waits until the buttons read "011". It then presses Back and asserts that "Ccx00B" is sent. After reopening calibration, it checks that buttonLine2 is enabled and can be selected for a normal start and cancel.